When a zone's heating or cooling settings are copied, for example when duplicating a zone or an air system, the heat unit supply temperature and the cooling DX configuration are not carried over. The copy silently reverts those values. Both settings should survive a copy so that duplicated zones match their source.

The `CopyTo` method on `ZoneHeating` copies `HeatUnitType` and then jumps to the fan fields (`HeatUnitFanSpec`, `HeatUnitFanVal`, `HeatUnitFanEff`), skipping `HeatUnitSupTemp`. The cooling class's `CopyTo` copies the design power fields and `ClgCutoffOAT`. There is an empty line between them where `ClgDXConfig` probably belongs. So any copy keeps whatever those two properties defaulted to on the new object. These are probably settings added to the classes after the copy methods were written, and the copy methods were never updated.

The fix is to assign both properties in the existing member-by-member style. A generic clone or reflection would change how every field is handled, and that is more than this bug needs. I should look over the rest of both property lists for any other missing fields. A test should set non-default values for both properties, call `CopyTo`, and assert that the copy matches the source.